The scene tests check leaderboard and message rows by asking the scroll list for its items by index, and they check menu state through the panel manager's current panel. That ties the tests to the UI library's internal bookkeeping, not to what is actually in the scene. The list and menu UI is being reworked. The tests should still pass, and still check the same rows and dates, based on what really exists and is active in the scene.

Right now `Bar(index)` and the message-list test fetch rows with `UIScrollList.GetItem(index)` and then read the `LeaderboardBar` or `MessageBar` component from them. Other tests read `UIPanelManager.CurrentPanel` to tell which menu panel is up. These are lookups inside the library, so the tests break whenever the list or panel handling moves away from those APIs. I plan to read the rows as children of the list's transform: `transform.GetChild(index)` on "LeaderboardList" or "MessagesList". The menu tests will check `activeSelf` on the named panels. This tests what the player actually gets, not a cached index.

The risk is ordering and stray children. `GetChild(0)` has to be the newest message and `GetChild(2)` the oldest, so rows need to be direct children of the list object, in display order, with nothing else placed before them. That is probably true once rows are parented straight under the list, but I still need to check the row-creation code. The message test keeps `list.Count == 3` through `Get<UIScrollList>`, so the component stays on that object. Its count must agree with the child count. The tests should pin down the same things as before: the newest and oldest date text, the closed sprite before a tap and the opened sprite after restarting. The menu tests must check that each named panel is active or inactive at the same moments as before.